When two news windows are open, keyboard navigation in one headline list is thrown off by the other. The selection and hover state is shared across every list. Each window should step through only its own rows. A list that a fresh search has emptied should have nothing selected when Down is pressed.

The list control keeps _prevHoveredIdx, _selectedIdx, _lastListViewItemToLoseFocus, _draggedItem and _isSearching as static fields. Every instance therefore shares them. Only the NewsForm constructor and ResetStaticIndices set them back to -1. Opening a second window resets the first window's state, and moving around in one list moves the index the other list reads. I'll make these instance fields so each list owns its state.

That fix exposes a second gap. Search clears listBox1.Items but leaves the indices where they were. A stale _selectedIdx could then point past an empty list. So Search should call ResetStaticIndices right after clearing. I'm keeping that method's name, even though "static" no longer fits, to avoid touching callers.

The existing Down-key test should cover both points. It opens two windows and searches different terms in each, checks that Down steps the first list to its own last row, then checks that Down in the second list selects index 0. After that it searches with an empty query and checks that Down leaves nothing selected.